The generated controller actions for 議題_基金組合, and the sibling controller partials for 關鍵字, 議題_關鍵字組合, 研報_關鍵字組合 and 素材, spell out fully qualified names everywhere. Examples are System.Web.Mvc.Route, System.Web.Mvc.HttpPost, System.InvalidOperationException, System.Threading.Tasks.Task and CMSWeb.DB.CMS.*. The result is noisy and hard to read. It is also inconsistent with other actions in the same controllers that already use short names. The wanted outcome is a uniform, readable style across these HomeController partials, with every route, attribute, exception type and behaviour kept exactly as it is today.

The delete, update and update-done actions for 議題_基金組合 work as intended. They check the 議題_基金組合_ID request value and build a query on 議題_基金組合.PrimaryKey. They throw InvalidOperationException when the ID is missing or no row matches, and return through ItemReturn. The only problem is noise. Attributes are written as System.Web.Mvc.HttpPost, System.Web.Mvc.ValidateAntiForgeryToken and System.Web.Mvc.Route, and exceptions as System.InvalidOperationException. Yet the same file already uses short names such as Task<ActionResult>, ActionResult and 議題_基金組合. So the usings for System, System.Threading.Tasks and the MVC namespace are probably already in place.

The cause is inconsistency. Some of these partials were written or generated with fully qualified names and others were not. The other HomeController partials show the same pattern: HomeController inheriting from System.Web.Mvc.Controller, System.Web.Mvc.RouteAttribute, AsyncPoco.Sql, fastJSON.JSON.ToJSON, CMSWeb.DB.CMS.研報_關鍵字組合 inside nameof, and CMSWeb._Code.Models.AttachmentUploadDoneInternal. I want to shorten these in one pass across the partials so the HomeController reads the same everywhere.

I'm choosing plain short names over adding namespace aliases. The short form is already the dominant style and the usings are probably there already. In each file I still need to confirm that a using exists for everything I shorten: Sql, JSON, AttachmentUploadDoneInternal, Config, Path, and the CMSWeb.DB.CMS types. I'll add any that are missing.

The riskiest edge is ambiguity. Route and HttpPost exist both in System.Web.Mvc and in System.Web.Http. If a file imports both namespaces, the short names become ambiguous or bind to the Web API attribute, which would silently change routing or HTTP-method behaviour. I'll check each file's usings for System.Web.Http. The same applies to JSON if another JSON type is imported, and to CMS, which is both a namespace segment and the db class. Writing `CMS db = CMS.GetInstance()` only works if CMS resolves to the class in that file. In the 素材 partial I shorten Path.Combine but deliberately keep System.IO.File.Copy, because inside a Controller the name File resolves to the Controller.File method. nameof on a shortened type still yields only the last identifier, so the exception messages and SQL text stay the same.

Nothing functional should move. Every route string, the HttpPost and ValidateAntiForgeryToken pairing on 議題_基金組合_ItemDelete, and every exception message should stay identical. The key check is that the project compiles with no ambiguity errors. After that, a smoke test should confirm that 議題_基金組合_ItemDeleteDone still needs POST with a valid antiforgery token. It should also confirm that ItemUpdate and ItemUpdateDone still resolve on their routes and that a missing 議題_基金組合_ID still produces the same InvalidOperationException path.